In the domestic affairs screen, the local boolean passed to each intelligence book panel's Init has a name that doesn't say what it controls. A maintainer reading the loop can't tell that it decides whether that panel's level-up button is enabled. Rename it so its purpose is obvious, with behavior unchanged.

Inside the loop that sets up each intelligence book panel, a local named issueCanBool starts false. It becomes true when count is -1 (nothing under construction) or when loadIndex equals count (the panel being built). It is then passed as the second argument to DomesticAffairsIntelligenceBookPanel.Init alongside growList. The comment already explains the rule, but the variable name hides what the flag is for. The panel probably uses that argument to enable or disable its level-up button, so I'm renaming it to lvUpButtonFlag.

This is a purely local rename. The variable doesn't escape the block, so the only uses to update are the declaration, the two assignments and the Init call. The conditions, the false default and the Init signature all stay as they are. Because runtime behavior doesn't change, no new test is needed. Existing checks on which panels get the flag set should still pass unchanged.